Turning off the TCP, UDP or Syslog listener appears to lose its configured port: the settings written afterwards do not carry the number that was entered. Stopping a listener should keep its configured port, so turning it back on later needs no re-entry.

In each of the three toggle handlers, the enabled branch sets a local `port` before starting the listener. The else branch only calls stopTCP, stopUDP or stopSyslog and leaves `port` untouched. The DBUtil block that follows probably persists that value, so on stop it likely stores whatever `port` was initialised to rather than the configured number. The simplest fix that stays close to the existing pattern is to parse TcpPortNumber, UdpPortNumber or SyslogPortNumber into `port` in the stop path too. I prefer that to special-casing the save, because the persistence code stays identical for both branches.

One edge case matters: Int32.TryParse writes 0 into `port` when the text is not a valid integer, so a bad entry would still be saved as 0. The StartTCPWatching cleanup in the other file is unrelated. A test should toggle each listener on and then off, and check that the stored port still equals the configured number.